When I double-click a step of a committed workflow, its properties dialog opens with OK enabled once the name is non-empty. A user can then try to store changes to a workflow that should be read-only. The dialog should still show the step, but OK should stay disabled.

Today CheckEnabledControls sets button_okay.Enabled only from whether textbox_name has text. Nothing ties it to whether the step may be edited. The form probably already tracks that in m_bEditable, which may already grey out the other fields for committed workflows, so that still needs a look. OK ends up as the one way through. The simplest fix is to require both m_bEditable and a non-empty name in that same check. Every place that re-evaluates the button then agrees. I prefer this to disabling the button once when the dialog opens, because that would be overwritten the moment the name text changes.

For the test, in WorkflowPanelTests I open workflow 1, which I take to be committed, and double-click the "Edit Parcels" node. I answer the dialog by reading button_okay.Enabled and then cancelling, so the form doesn't hang. The test asserts that OK is disabled even though the name is filled in.